When I find instances through ECDb and ask for related instances through the select criteria (a relationship class plus a direction, Forward or Backward), the returned instances have no relationships. Their relationship collection stays empty, so I have to write my own ECSQL for each relationship and look up the other ends by hand. I want each returned instance to carry every relationship of the requested class in which it is the source (Forward) or the target (Backward). Each relationship should have its own property values, and both of its ends should be set to loaded instances.

`ECDbECDInstance` already holds `m_selectRelatedCriteria`, `m_ecDb` and `m_relationshipCollection`, but nothing turns the criteria into entries in that collection. So requesting related instances has no effect. I plan to add one private step that walks the criteria and fills the collection. It returns early when there are no criteria or when the instance has no db. Where this step runs still needs a look: probably wherever the instance is built from a found row and the criteria are attached.

For each criteria I query the relationship class table, not the far-end class. The ECSQL is SELECT * FROM [schema].[class] with a filter on SourceECInstanceId for Forward and on TargetECInstanceId for Backward. I bind `InstanceId`, parsed invariantly as Int64. Each stepped row is a native relationship instance. I copy its data into a new `ECRelationshipInstance` through `ECDInstanceFactory.CopyNativeInstanceData`, and that is how properties such as a relationship's own values come across. I read the id of the other end from the native relationship (`GetTargetId` for Forward, `GetSourceId` for Backward). I fetch that end with an `ECQuery` on the relationship's declared other class, using an `ECKeyExpression` and running it through an `ECDbManager` built on the same db. A single ECSQL join is the alternative, but it would only return columns of the declared end class. Going through the manager returns a fully built managed instance. Because key lookups there appear to be polymorphic, a derived end class such as a Wall under Element should come back with its own class.

For edge cases: if a statement fails to prepare, I skip that criteria and keep the rest. I close each statement after stepping. If the other end cannot be found, `FirstOrDefault` yields null and that end of the relationship is left unset, which a test should make visible. The schema name is read through the `IECNamed` cast, as elsewhere. New usings are needed for Globalization, Linq and the root ECObjects namespace.

Tests should cover the following:
- Forward and Backward on the same relationship class.
- The other end coming back as the right, possibly derived, class with its values.
- `this` sitting on the correct side.
- Relationship properties copied.
- Several matching rows giving several entries.
- No criteria leaving the collection empty.